Restoring from a file that isn't a real backup, such as a text note or an empty file, currently wipes the existing database before the bad version line is noticed. The user loses their data. An unrecognised file should fail with the version error and leave the current data untouched.

Right now, once the user confirms "This will replace your existing data", DeleteDatabase runs before the backup file is opened. The first line is only checked later, in the version switch. Any unmatched or missing line, including a null from an empty file, falls to the default branch. That branch sets "Error reading database version from backup file." and returns. Nothing undoes the deletion by then. I could wrap the deletion in something that rolls back, but nothing later undoes DeleteDatabase, so it is simpler to check first. Before DeleteDatabase I read the first line the same way and match it against the version markers the switch accepts. On a mismatch or null I set the same message and return. The regex has to cover exactly the DBVERSION numbers the switch handles, so I need to keep it in step with the cases.

The default branch comment then needs updating, because a confirmed replacement can no longer reach it.

For the test, I seed a row in tblSystemSetups, dump the database, and restore from a plain text file. It should pin the exact error message and show the dump is unchanged afterwards.